Editing an animal's script list can go out of bounds. Inserting a step starts copying from one slot past the last used entry, so a full list writes past the end of the array. Removing a step reads one slot beyond the used range. Separately, karugamo chicks sometimes follow a sibling instead of their parent. Script edits should stay in bounds, and chicks should track their parent's position.

Insert_script shifts entries up by copying script_[i] into script_[i + 1], but the loop starts at i = scriptLength_. That copies an unused slot and writes to index scriptLength_ + 1. When the array is full or nearly full, this runs past script_.Length. The shift should start from the last used entry, scriptLength_ - 1. Even then a full array has no room, so I return early when scriptLength_ >= script_.Length rather than growing the array. I still need to check whether callers expect the insert to succeed and whether the length counter is bumped after the loop. RemoveScript has the mirror problem. It runs i up to scriptLength_ - 1 and reads script_[i + 1], which is one past the used range and possibly past the array. Stopping at scriptLength_ - 1 avoids that.

For the chicks, the parent lookup matches any animal with the same parentId_. The chicks share that id, so the last match wins and can be a sibling. Also requiring kind_ == KIND_KARUGAMO_PARENT fixes it. Tests should cover inserting into a full script, inserting at the end, removing the last entry, and a chick whose siblings come after the parent in allAnimal_.